Several identifiers in the Propulate, Redir and URL command code are misspelled, and the misspellings make the code harder to read and search. The worst one is a public helper for reading the default template path, which is spelled "Tempalte". Call sites in other classes copy that spelling. There are also local variables named "enumerater", "enmu", "matcheStr", "isAddCout" and "newFileNmae", a nested function named "CleatTextBoxText", and a view-info field named "CVprot", although it holds the cvport system variable. All of these should be spelled correctly throughout. Behavior must not change.

The helper class exposes a public static method spelled GetDefaultTempaltePath. It reads the template path from the registry under key_TEMPLATE, and several places call it: SetActiveTemplate, GetDefaultTemplate, the folder lookup that falls back to it when dwgDir is empty, the template editor's constructor, and the command class that prints "Default template file is:{0}". The method does the right thing. Only its name is wrong, so anyone searching for "Template" can miss it. I am renaming it to GetDefaultTemplatePath. That spelling is the obvious one and matches the GetDefaultTemplate method next to it.

Because the method is public, renaming it breaks every caller until each one is updated. The callers I know about are the editor constructor, the five places in the command class (including the before and after reads around the editor dialog), and the internal uses in the helper. I will update them all together. I still need to search the rest of the solution, and any scripts, for the old name. I am choosing not to keep an [Obsolete] forwarding alias. These are internal tools, and a second name would preserve the typo I want to remove. If something outside the solution binds to the old name, this decision should be revisited.

The same pass fixes the local typos. The two loops over dSI.CustomProperties use the names "enumerater" and "enmu", and I am renaming both to "enumerator". That does not collide, because each name is local to its own method. I am leaving the loop logic alone. In the loop that builds the text, "count++ > 10" still passes while count is 0 through 10. In the loop that fills the Custom{count}a and Custom{count}b properties, the reflection lookups stay exactly as they are. The editor's nested CleatTextBoxText becomes ClearTextBoxText and is passed to CheckChildUI unchanged. In the Redir code, matcheStr becomes matchStr, isAddCout becomes isAddCount and newFileNmae becomes newFileName. Those are all locals, and the regex, the count comparison and the font assignment keep their current shape.

The one non-local rename outside Propulate is the ViewInfo field CVprot, which becomes CVport. It is public, so every reader and writer has to change with it. The ones I know about are in the code that saves the view, in RestoreDrawing (both Application.SetSystemVariable("cvport", ...) calls) and in the method that builds a ViewInfo. I will search for any remaining uses before building. The comparison "CVport < 2" that picks Paperspace stays the same.

Nothing in runtime behavior should move. The build is the main check, since any missed reference fails to compile. A useful regression test would confirm that GetDefaultTemplatePath returns the same registry value as before, and that the message after the editor dialog prints only when the path changed. Another test would confirm that saving and restoring a drawing view round-trips cvport in both model space and paper space.